Template validation in PrintLayouts accepts slots that start on the paper and are no larger than it, yet still extend past its right or bottom edge. Such layouts pass validation and then print clipped. They should be rejected with a message naming the slot and the template size.

The validation loop over slots checks two things per slot. It checks whether the origin (X or Y) is at or beyond the template's width or height. It also checks whether the slot's W or H alone exceeds the paper. Each check covers one extreme but not their combination. A slot at X close to the width with a moderate W passes both, even though its far edge lies off the paper. The missing condition is origin plus size against the dimension.

I am keeping the existing two checks and their messages as they are and adding a third after them. That way the more specific reasons still win when they apply, and the new message, "runs past the edge", only covers the remaining case. I am using a strict greater-than comparison so that a slot ending exactly on the edge stays valid. That matches the strict comparison in the size check.

Tests should cover these cases. A slot whose X+W equals the width passes. A slot one unit beyond fails with the new message. The same pair should be checked for Y+H. An oversized slot should still report "larger than".